When a user types a decimal value that begins with the separator, such as ",456", the input is mishandled. The two-decimal limit is not enforced when the separator comes first, and the range check fails on it, so the text stays as typed. Values like ",5" should be accepted as zero-point-something, with extra decimals trimmed just as they are for "3,456".

The handler finds the separator with IndexOf and trims to two decimals only when the offset is greater than 0. With a leading separator the offset is 0, so ",456" keeps all its digits. The range check then parses the integer part as result.Substring(0, result.IndexOf(seperator)), which is an empty string for ",5". long.Parse throws on it, the catch logs the exception, and the text is left as typed. The existing comments describe this as intended, but it is really a gap.

I am changing the trim condition to offset >= 0. IndexOf returns -1 when there is no separator, so whole numbers stay excluded. I am also prefixing "0" to the integer part before parsing, so an empty part becomes 0 and "12" becomes "012", which parses to the same value. I prefer this to special-casing offset 0 because one expression covers both cases. The sibling view with defaultDecimalSeparator has the same logic and needs the same fix. The comments in both files need updating. Tests should pin ",456" to ",45", ",5" to pass the range check, and "3,456" to "3,45".